The daily crushed-tonnage report (TonMolidas) is badly inflated on days that have receipts but no cane balance row. Those days count the whole carried-over balance as crushed. On such days the report should count only that day's receipts as crushed, so the daily figures and their totals stay realistic.

Right now the loop resets saldoDia to 0.0 at the start of each day and only overwrites it when filasSaldos has a row. TonMolidas is computed as ((saldoAnterior + recibosDia) - saldoDia) / 1000.0. So on a day with no balance row, the subtraction takes away nothing, and the full saldoAnterior plus receipts appears as crushed. saldoAnterior only advances when filasSaldos.Length != 0, so the next day starts from the old balance and the same stock gets counted again. The cause is the default value of saldoDia. If I seed it with saldoAnterior instead of zero, a missing balance row means the stock is treated as unchanged, and TonMolidas becomes recibosDia / 1000.

I'm leaving the guard around saldoAnterior alone. Advancing it unconditionally would give the same result now, but the guard documents the intent. The comment needs rewording to match the new behaviour. A test should cover a day without a balance row between two days that have one: the gap day's tonnage should equal only its receipts, and a day with no receipts and no balance should show zero. Days that do have a balance row should still produce the same tonnage as before.